The test helpers have a public `Editor(Composition)` helper that opens a signal editor which nothing ever closes. Tests should get an editor only through the wrapper that runs the test on the GUI thread and closes the windows afterwards, so no editor windows are left open.

Right now the public static `Editor(Composition demo)` builds a `SignalEditorForm`, calls `SetComposition(Player, demo)` and `UpdateSignalsAndTargets()`, shows the form and returns it. `WithEditor` calls it inside `Run`, then wraps the test in a try block and, per its summary, closes both editor and demo. Because `Editor` is public, any test can call it directly and get a form shown with no cleanup attached. I'd still check whether any other test calls `Editor`. If one does, it has to move to `WithEditor` before the helper goes away.

I'm putting the setup steps inline in `WithEditor`, in the same order, and deleting `Editor`. That leaves `WithEditor` as the only way to get an editor, with creation and teardown in one place. Making `Editor` private would also work, but it would be a one-caller helper kept only for its name. A short comment noting that the setup matches DemoApplication's editor mode replaces its doc comment. Existing `WithEditor` tests should pass unchanged, since the form is set up exactly as before.